The log file paths in FichierLog are built by pasting a hard-coded backslash onto a directory. That only works on Windows, and it goes wrong when the directory already ends with a separator. Both the active-log marker file and the per-terminal log file should resolve to valid paths on any platform, including under the test suite.

At the moment `_nomFichierLogActif` is the assembly's directory plus "\\ValmeTia.log.actif". The constructor sets `nomFichier` to `_repertoire` plus "\\ValmeTia_" plus the terminal id plus ".log". Both concatenations assume Windows separators. On a non-Windows host they produce a file name with a literal backslash in it instead of a file inside the directory. If `_repertoire` ever ends with a separator, the constructor also produces a doubled one.

Path.Combine fixes both cases. It picks the platform separator and only inserts one when it is needed, so it is better than swapping the backslash for Path.DirectorySeparatorChar. The leaf names should stay exactly as they are now. I should also look at how `_repertoire` is initialised, because it probably uses the same kind of concatenation. A test should check that the file names for a given terminal id end up in the expected directory with the exact leaf names.